The Wall parsing methods, the text-token reader and ReadXml, assign the new Wall to a local variable and then return it on the next statement. The variable does nothing. It adds noise and makes the factories read as if something more happens before the return. The same pattern shows up in the Opening parser and the transform's Rotation helper. I want these methods to return their results directly, with behaviour unchanged.

In the Wall class, the token-based factory parses dbId, size, cleanup radius, alignment and the start and end points, and it computes a colour from a hash of tokens 6 through 9 masked with 0xF0F0F0. ReadXml does similar work from XElement attributes and passes 0 for the colour. Both build a Wall into a local named w and return it right away. Nothing reads or changes w in between, so the temporary is dead weight. I'll return the constructor expression directly. I'm keeping the argument order, the number formats (Globals.nfi) and the colour computation exactly as they are, so parsing results can't change. The ReadXml comment about layerId stays beside the 0 argument. The blank line before the return goes too.

The same cleanup applies in Opening's token parser, which returns a local o, and in the transform's Rotation, which returns a local x. I'll fold those in as well so the codebase stays consistent. There are no edge cases, because evaluation order and exceptions from double.Parse or Double3.Parse are the same either way. Existing tests that parse walls from tokens and XML should pass as they are. If there's no such test, it's worth adding one that checks the parsed coordinates and the colour value.